In FundTransferRequestValidator, the destination-side existence checks for the cash desk, the bank account and the correspondent each store their result in a variable called `fromEntityExists`. That reads as if they were checking the source entity, which makes the validator confusing to read and easy to break when it is edited. The names in the destination branches should say they are about the destination. Validation behaviour and the failure messages should stay exactly as they are.

Inside the custom rule, the blocks for `command.ToCashDeskCode`, `command.ToBankAccountCode` and `command.ToCorrespondentCode` each call `IsEntityExistsAsync` on the matching repository, `CashDeskRepository`, `BankAccountRepository` or `CorrespondentRepository`. Each puts the result in a local named `fromEntityExists`, then adds a destination failure such as "صندوق مقصد وجود ندارد" when `.Not()` is true. The logic is right. The name is wrong, probably copied from the source-side blocks. Anyone scanning the rule could think the destination branch checks the source code, or reuse the wrong variable when changing things.

I'm renaming the local to `toEntityExists` in all three destination blocks, so it pairs with `fromEntityExists` on the source side. I'm not touching the repository calls, the `.Not()` checks or the messages, so there is nothing new to test for behaviour. The existing tests should still pass, ideally one per destination type with a missing code and the expected message. Sibling validators have the same problem. In the bank-account delete validator, a local holding the negated existence result is named `entityExists` and needs a comment to explain it. I'll rename it to `entityMissing` and drop the comment, since the name now says what the value means.